When an update has no description, the updater launches its helper with an argument list that falls out of step, so the resource name, service name and the forced/test flags arrive in the wrong positions. The helper should receive every field correctly even when the description is empty.

Right now the launch arguments are built as space-separated base64 tokens. For an empty `upinfo.Desc` the code inserts `string.Empty`, which leaves two spaces in a row. Standard command-line splitting collapses that into nothing, so the receiving side sees one argument fewer. Everything after the description shifts left by one: `ResourceName`, `ServiceName`, `ForcedUp` and `ifTestVersion`. The last positional read probably then runs past the end of the array. That matches the `IndexOutOfRangeException` that `StartUp.ParseArgs` throws on short input.

Another alternative is to emit a quoted empty argument. That depends on how the helper's arguments get parsed. I would rather keep every token as non-empty base64, so I encode the literal "null" as a placeholder, the same way as the other fields. The consequence is that the helper will read "null" as the description. I still need to check whether the receiving side shows it as-is or should treat it as empty. A test should build arguments with an empty `Desc`, parse them, and assert that the fields after it keep their values.